When a 1D interaction with zero stiffness is mapped onto a basic controller constraint, the damping becomes damping divided by zero, and that infinite value is passed straight to the AGX constraint. The infinite damping should not be sent. The compliance behaviour should stay as it is.

Right now SetComplianceAndDamping for a BPMA.Interaction1D and a BasicControllerConstraint calls bcc.setCompliance(1/Stiffness) and bcc.setDamping(Damping/Stiffness) with no checks. When Stiffness is zero, compliance is infinite, and the comment says that is accepted for this overload. Damping is also infinite (or NaN if Damping is zero too), and it goes straight to the solver, which probably misbehaves on it. I want to keep the infinite compliance as it is and only stop the bad damping value.

The code already seems to have a SetDamping helper that takes the constraint and a value. It probably skips values that are not finite. I need to confirm it has an overload for BasicControllerConstraint and check how it handles NaN. Routing the damping through that helper means I don't write a second inline check, and the comment should now say the infinite damping is not sent. A test should use zero stiffness and confirm that compliance is set to infinity while damping keeps its previous value. A second test with non-zero stiffness should confirm the damping is still Damping/Stiffness.